The signal tower draws tier 1 at the top, but on a real stack light the bottom lamp is the base tier. It should sit beside the panel's last text line. The lamps also keep a fixed size whatever the panel's display mode, so they don't line up with the text. The tower should stack upward from the bottom and have lamps as tall as the mode's text lines, so the tower reads naturally next to the text.

Today OnPaint places lamp n at the top offset 2 + (n - 1) * h, so tier 1 is the topmost lamp. DisplayMode is a plain auto-property, and changing it has no effect on the control's size. The panel's text lines use ViewHandler.GetLineHeight for the current mode, so the tower's lamps can't be matched to those lines. Flipping the stacking order only needs the offset to become (4 - n) * h. That puts tier 1 in the bottom slot and tier 4 at the top, with no change to colours, error-grey or blink handling.

For sizing, I'll give DisplayMode a backing field and resize in the setter. The line height is clamped with Math.Max(21, …) so tiny modes still give usable lamps. Height becomes four lines plus 2 and width one and a half lines. OnPaint already derives h from ClientSize.Height minus 4, divided by 4, so lamp heights follow automatically. I'll update the class summary too. Whoever positions the tower inside the panel probably needs a look to keep its bottom aligned with the last text line after the resize. A test should check that tier 1 paints in the bottom rectangle, and that setting DisplayMode produces the expected Size, including the 21-pixel minimum.